The salute action never runs today, because it rejects itself and fails at once. Living avatars should salute, after a short random delay so that a group does not salute in lockstep. It should then count as done so the behavior tree can move on.

Right now ActionSalute's OnValidate returns false and OnUpdate returns Fail, so the node is dead weight in the tree. Other action nodes such as ActionAim, ActionJump and ActionDead are being filled in the same way, so I follow their pattern. Validation is the avatar being alive. OnUpdate accumulates `time` from blackboard.DeltaTime. On the first update, when time is still zero, it draws `delay` from blackboard.random.NextFint(0, MAX_DELAY). It stays Running until the delay passes. It then sets the Saluting animation flag and stays Running until delay plus SALUTE_TIME has passed, then returns Ok.

I use the blackboard's random source and DeltaTime rather than a system clock, which probably keeps runs deterministic. One edge case: the first-update check relies on `time` being reset to zero whenever the node re-enters, so the enter path needs a look. A test should pin down that the result is Running before the delay ends, the flag is set during the salute, the result is Ok after it, and a dead avatar is rejected.